The payment, receipt and transfer screens are not reliable against the current database. Payment lists and details still look for the old person table and its columns, so they fail or come back without the person's group. Transfers are read by column position, which breaks as soon as a table's layout shifts. Received items also lack the person's national code. Payments, receipts and transfers should list, filter, load, edit and delete correctly, and bank balances should reflect them. All of this should be covered by tests so it does not break again without anyone noticing.

Today the payment list and the single-payment lookup join Payments to a table called Persons on PER.PersonID. The rest of the code, including the receipt view, works with Person keyed by ID and with PersonGroup. The payment query also has no WHERE clause of its own. Its optional filters start with " AND", and it filters on a bare Deleted and on PersonGroup. After the join, Deleted is probably ambiguous, and PersonGroup is not a Person column. The sort list passed to BuildOrderBy names Payments., Banks. and Persons. even though the query uses the aliases A, B and PER. So I want the payment query to join Person and PersonGroup, with Access-style parentheses around the nested joins. It should start a real WHERE ahead of the date condition, qualify A.Deleted and filter the group on PER.GroupID. Its default order should be the newest payment first.

Rather than keep SELECT A.*,PER.*, I'll select an explicit column list that aliases the clashing names: PersonID, PersonCode, PersonDesc, PersonGroup and PersonGroupName. The reader can then take them by name. List and Get share one list so they cannot drift apart. I'll still need to check that the payment reader uses those aliases and fills PersonGroupInfo.

Transfers have a subtler problem. GetItem reads dr[0], dr[22], dr[25] and so on from SELECT * across three tables, so any column change silently shifts values. I'll select t1.* plus the two bank names aliased as FromBankName and ToBankName, and read every field by name. The list query also puts a fixed ORDER BY in front of whatever BuildOrderBy appends, which probably yields an invalid or doubled ORDER BY. I'll drop the fixed ORDER BY and let BuildOrderBy on Date decide. The list also gains the {date} placeholder, so GetDateCmd's range actually applies.

For receipts, the view already joins Person and PersonGroup but never selects NationalCode. I'll add it, together with a column-name constant for the reader to use.

The tests are what keep this honest. A shared fixture inserts one group and two people, and a helper checks one person's first name, last name, mobile, national code and code, so every loader is held to the same person mapping. For banks, I'll test that a 1000 opening amount plus a 500 receipt, minus a 200 payment and a 100 transfer out, gives 1200, and that the target bank shows 100. The pay and receive sums should respect the bank and date filters. Bank.Delete and CanDelete should report the payment, receive, transfer and system-bank states, and deleting the payment should bring the balance to 1400. For payments, InsertGroup reads Utils.DisplayData, so the test sets it first. The tests check the newest-first order, the person and bank filters (with bank 0 as the cash case), the group filter together with DateFrom, and that a soft-deleted payment is still loadable but flagged and absent from the list. For receipts and transfers, the tests cover update, date-ordered lists, the two-bank filter and the open-ended date range. They also check that a deleted transfer's Get returns null and that the other bank's balance drops to -40.

Edge cases to watch include a null BankID2 or date bound adding no condition, and a payment whose person has no group still loading through the left joins.